ExtractStringBetweenTag returns null both when the input text is null and when the tag does not occur. Callers then need null checks before using the result. A missing tag should give an empty string, and only a null input should give null.

Right now ExtractStringBetweenTag returns null at the start for a null value. It then runs a case-insensitive, single-line regex for the first opening tag of that name, where attributes are allowed, and its matching closing tag. When the regex fails, it returns null as well. A caller can't tell "no text" apart from "no such tag", and any caller that concatenates, trims or compares the result has to guard against null. I am keeping the null-for-null-input early return and changing only the failure branch to string.Empty. That is why the doc comment has to spell out both cases.

This means a tag that is present but empty now looks the same as a missing tag, since both give "". I accept that as the intended contract. I still need to look through callers that currently test the result for null to detect a missing tag, because those checks would silently stop firing. Tests should cover four cases: a null value gives null, a missing tag gives "", an empty tag pair gives "", and a tag with attributes gives its content.